The comments in the player job tests still refer to codes from an outside job inventory. Examples are "A1, A2, A4 to A8 of the inventory" in the class summary and "A5:", "A6:", "A7:" and "A8:" before each test. A reader of the tests has nothing those codes point to, so they add noise and will go stale. The comments should describe only what each test checks, in their own words, and should do so the same way across all the job test classes.

Each comment in AccountJobsTests carries an inventory label. There is one in the class summary, and each [Fact] such as ChangeNameChecksThenSavesAndRefusesForbiddenAndTakenNames or OptionsAreKeptAfterTheGameRestarts has its own, like "A5:" or "A8:". The rest of each comment already says what the test shows: the name is checked then saved, the avatar is kept when the popup closes, the support mail opens through Application.OpenURL. So I can drop the codes with nothing lost. I'm keeping the sentences rather than moving the codes into test names or traits. The codes mean nothing inside the project, and renaming the tests would change how they are listed and filtered for no gain.

When a label is dropped, the next word starts the sentence and needs a capital: "The name...", "The account avatars...", "Language, quality...". The continuation lines stay as they are. The same cleanup applies to the sibling classes: ShopJobsTests (F1 to F7), CampaignJobsTests (G1 to G6, L2), CrusadeJobsTests (H1 to H5), TutorialJobsTests (A3) and the multiplayer test (L1). Comments that covered two codes, like "F6 and F7:" or "G2 and G3:", become one plain sentence. I still need to search the whole test project for any leftover "of the inventory" phrasing or letter-digit prefixes. Only comments change, so no code behaves differently and no new test is needed. The suite should build and pass unchanged.